When the output panel opens, or after the template manager dialog closes, the report-template combo automatically selects the first real template and overwrites the user's object-type ticks with that template's assignments. The combo should start on a neutral "Bitte Wählen" entry that leaves the current ticks alone, so a user's selection is no longer replaced without warning.

Today LoadBerichtsvorlagen binds the DataTable from DBLayer.GetBerichtsvorlagen straight to the combo. Binding selects the first row, and the selection event then applies that template's ticks. This happens on opening, and again after the management dialog, where the existing comment says reloading "reapplies the ticks of the selected template to the current rows". Any ticks the user set by hand get replaced without the user choosing anything. I'll call InsertLeerzeileToDatatable(dt, "autoid", "vorlagenname", "Bitte Wählen") before the members and DataSource are set. Binding then lands on the empty entry first, and a reload returns to it. I infer that this helper puts the row at the top with autoid -1, but I still need to confirm that.

The selection handler has to treat -1 as "keep the current ticks". I'll verify that it does, and I'll update the comment after ShowDialog to say this. Any code that reads the selected template id must also cope with -1. Tests should pin down several things. The combo opens showing "Bitte Wählen" with nothing ticked. Choosing it after a real template keeps that template's ticks. The item list after the management dialog starts with "Bitte Wählen". A test that relied on auto-selection now has to choose the template explicitly.